The generated model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text case-insensitively in Equals, but GetHashCode hashes case-sensitively. Two objects can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Each wrapper's Equals compares the stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case therefore count as equal but can land in different hash buckets, and the existing comments openly note this mismatch. JSON keys and string values are case-sensitive data, so ignoring case was never right anyway. I could instead hash with StringComparer.OrdinalIgnoreCase, but that would keep treating "A" and "a" values as the same data. So I switch Equals to StringComparison.Ordinal and leave GetHashCode as it is.

The comparison stays whole-text, so differences in spacing or member order still make objects unequal. I trim the comments to match and keep the notes that a null wrapped string throws in GetHashCode. The same pattern appears across many model classes, so every one needs the same edit. A test should check that two wrappers whose JSON differs only in case are now unequal, and that equal wrappers return equal hash codes.